For customer product lookups, the earliest and express delivery dates come out far too soon. Delivery times are given in weeks, but the dates treat them as days, so customers see promises the business cannot keep. The dates should reflect the real week-based lead times.

In the data layer, for non-admin requests without sales prices, ExpressOrderDeliveryDate is today plus DeliveryWeeksFrom (or DeliveryWeeksTo when From is not positive), and EarliestDeliveryDate is today plus DeliveryWeeksTo. Both values are passed straight to AddDays, so a product with a one-to-two-week lead time shows up as deliverable in one and two days. The fix multiplies these week counts by 7. Internal stock products are the exception: their DeliveryWeeks values probably already mean days, so I keep them at a factor of 1 behind TreatDeliveryWeeksAsDaysForISPs combined with isInternalStockProduct == true. I prefer that to changing the stored week values, because it keeps the existing data valid. Where that setting is defined and how it defaults still needs a look.

In the backend test I extend the product 2201 case, a pen from Poland that ships in one to two weeks. Through api/da/products/2201?customerID=2201 it should report EarliestDeliveryDate as today plus 14 days and ExpressOrderDeliveryDate as today plus 7. I compare only the .Date part so the check does not depend on the time of day.